The procedure document class in the common ApplicationSupport procedure code still reaches into higher-level application namespaces for its document type and its serialization object id. That ties a common component to assemblies it should not depend on and blocks the ongoing move of serializable types onto the legacy tri-file writer. The class should get both identifiers from the common layer and drop the references it no longer needs. Procedure files written afterwards must keep exactly the same document type and object id values, so existing files still open.

Today the document-type property returns the int cast of AppDocType.ProcedureDoc. ObjectTypeId returns FastSerializationType.ProcedureArchive cast to short. The file imports CalroVex.ApplicationSupport, CalroVex.CommonComponents.GeneralTools and CalroVex.Common.PublicInterfaces.Helper, probably only for these enums and nothing else. The save path opens a FileStream with FileMode.Create and wraps it in a BinaryWriter and then a LegacyTriFileFormatWriter, passing wrapStreamInHeader: true as a named argument.

I'll switch the two identifiers to DocumentType.Procedure and ProcedureObjId.ProcedureDoc, which sit in namespaces the file already imports, and then drop the three usings that have nothing left to resolve. I could keep the old enums and just move the references, but that leaves the common component pointing up at application code, which is the whole problem. The risk is the numbers. Both values end up in the file, the document type as an int and the object id as a short written through FastSerialization. I still need to confirm the new members have exactly the same numeric values as AppDocType.ProcedureDoc and FastSerializationType.ProcedureArchive. Otherwise old procedure files stop loading and new ones look foreign to older builds.

For the writer constructor I'll pass true positionally. That way the call doesn't depend on the parameter name, which probably differs in the constructor this resolves to now, or is about to. I need to check the overload still takes the header flag in second position. I also need to check the build, since other files in this namespace may still import the removed namespaces. A test should save a procedure and check that the stored document type and object id match what was stored before, and that a file saved by the old code still reads back.